The red and blue progress flags in the achievement bar layout method of `AchievementUIView` have names that say the opposite of what they mean. They start true and become false once a team's total no longer falls inside the current segment. While true, the team keeps losing fill and its count label keeps moving. Anyone reading the name assumes true means "stopped", misreads the fill and label logic, and risks breaking it. The flags should be renamed so their meaning matches their values. Bar fills, label positions and the early-exit point must stay exactly as they are.

The method sorts `childComponenets` by `AchievePoint` in descending order. It then walks from index `Count` down to 0, so it climbs from the bottom segment, through each milestone, to the open segment above the top one. Two booleans, `isStopRed` and `isStopBlue`, begin true. Each one becomes false when that team's `corrects_red` or `corrects_blue` is not strictly between `point_achieve_before` and the segment's upper point. In the non-else branch, a nonzero total at or above `point_achieve` is handled first and leaves the flag untouched. The loop breaks once both flags are false.

Everything that uses the flags treats true as "this team is still climbing". Fill is subtracted from `_lastFillAmount_Red` and `_lastFillAmount_Blue` only while the flag is true. The count transforms are repositioned only while it is true, and at the bottom segment also when the total is zero. The comment above the fill code already says "Only teams still climbing lose fill". So the code is consistent, but the name says the reverse. A reader sees `if (isStopRed)` guarding the fill subtraction and naturally reads it as "if red has stopped", which is backwards. That mismatch is the whole problem.

There are two ways to fix it. One is to keep the "stop" idea and invert the flags: start them false, set them true, and negate every test, including the break condition and the `|| corrects_red == 0` checks. That touches each condition and makes an inversion mistake easy, and such a mistake would quietly shift a fill amount or a label. The other is to rename the flags to describe what true already means. I'm going with `isRedClimbing` and `isBlueClimbing`. The rename leaves every assignment and condition as it is, only clearer, and it matches the wording of the existing comments.

Both flags are locals declared just before the loop, so the rename stays inside this method. Every read and write has to change together. That covers the break check, both assignments in each branch of the segment test, the fill subtraction, and the three label-positioning blocks for `i == Count`, `i == 0`, and the middle segments. If I miss one, the build fails, which is the right outcome. The comment "If red and blue achievement passed their previous point, then stop data generation" can stay, because it describes the break and not the flag's polarity.

For edge cases, a team with zero correct answers must still have its label placed at the bottom segment through the `corrects_red == 0` and `corrects_blue == 0` clauses. A team above the top milestone must still reach `i == 0` with its flag true and get its label placed there. The early break when both teams have settled must fire at the same iteration as before. None of these change, because no value or comparison changes.

A test should pin the observable result for a fixed set of milestones and team totals. It should check the final red and blue fill amounts and the count label positions. It should cover a total of zero, a total inside a middle segment, a total exactly on a milestone, and a total above the highest milestone. The same inputs must produce identical results before and after the rename.